The code base still carries the old "zenlelix" prefix on its domain classes: components, floors, roof pitches, screeds, downpipes, rainwater outlets and the rest. We want every one of those types and their type-identification members to use the "csi" prefix instead, because that is the name callers, plug-ins and the rest of the team now use. The roof-covering helper that lays out screed panels and two- or four-pitch roofs has to keep working against the renamed types. Its public entry points and their behaviour must not change for anyone already calling them.

The helper class is currently zenlelixProgettoCopertura. It has three static methods. generaMassetti divides an outline into numX by numY rectangular panels at z = 0 and fills each row along x before moving up in y. generaTetto2Falde adds two pitches that meet at a ridge parallel to x at mid-depth. generaTetto4Falde adds four pitches with the overhang on every side. All three take a zenlelixComponent and a zenlelixPiano. All three return early when the floor is null. They create zenlelixMassettoPendenza or zenlelixFaldaTetto objects, call createDataRow and setDefault on them, fill in their properties and hand each one to component.addNewObject.

The prefix is being renamed across the whole project, not only here. The related classes are becoming csiScaricoPluviale, csiPluviale and csiFaldaTetto. Their bases become csiFlowTerminal, csiFlowSegment and csiBuildingElement. The type hooks change too: zenlelixType becomes csiType, zenlelixParent becomes csiParent, and zenlelixPiano._ZENLELIX_TYPE becomes csiPiano._CSI_TYPE. Once csiComponent, csiPiano, csiFaldaTetto and csiMassettoPendenza replace the old names, this file stops compiling unless it follows. So the work here is purely to retarget the class name, the parameter types and the constructor calls.

I could keep the old class name and paper over the type changes with using-aliases. I could also leave a thin forwarding class under the old name. Both would leave a mixed vocabulary in the code, and the aim of the exercise is one consistent prefix. So I rename the class itself to csiProgettoCopertura, in line with the other types.

I keep everything else exactly as it is. The method names generaMassetti, generaTetto2Falde and generaTetto4Falde stay. So do their parameter order and the numeric parameters: numX, numY, hColmo, lCornicione and hGronda. The null-floor guard stays. The geometry stays as well, including the dc reduction to dimX / 4 when dimX < dimY in the four-pitch case. So does the mix of pendenza assignment and Nome set from falda.ID. I am deliberately not touching the small inconsistency in the second pitch of generaTetto2Falde, where Nome is set before setDefault. That is a separate question and should not ride along with a rename.

Several things still need a look around the project. Every caller of the old helper name, including UI menus or commands that build roofs, has to be updated, and the compiler will catch those. Anything that resolves types by name at runtime will not be caught that way. That means reflection, serialized type names, or configuration that mentions "zenlelix" strings. The persisted identifiers appear to be the strings returned by objectName and objectListName, such as "ScaricoPluviale", plus numeric codes like 547 and 429. Those are probably unaffected, but I should confirm that no saved project stores the CLR class name. XML doc comments and tooltips that mention the old prefix should follow too.

For tests, a build is the first check. Beyond that, a behavioural test should confirm the rename changed nothing. With a non-null floor, generaMassetti with numX = 3 and numY = 2 should add six csiMassettoPendenza objects at z = 0. generaTetto2Falde should add two csiFaldaTetto objects, and generaTetto4Falde should add four. Each method should add nothing when the floor is null. Comparing the resulting coordinates against the same calls before the rename would pin down that the geometry is untouched.